The VFSMOD input files we generate depend on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, values such as filter width, VL, RNA and SOA come out with commas, and the model can't read them. The files should always use a period as the decimal separator, whatever the culture.

This file builds its `FileContents` lines with plain interpolated strings such as `$" {FWIDTH}"` and `$" {VL} {RNA} {SOA}"`. Each of those formats its numbers with the current culture. That means a German or French locale writes "0,5" where VFSMOD expects "0.5", and the Fortran-style reader will misparse or reject the value. The fix is to wrap each interpolation that carries numbers in `FormattableString.Invariant`, imported statically, and then `PadRight(40)` the resulting string as before. Lines that are pure literals, like " 1" for NPROP or the dashed rule, don't need it.

I prefer `Invariant` over swapping the thread culture around file writing. It keeps the formatting local and explicit. Setting the culture elsewhere could also leak into other formatting. The sibling input-file builders (rain, hydrograph, soil, surface parameters) have the same pattern, and the rain and surface parameter builders also call `ToString()` without a culture. Those calls need `CultureInfo.InvariantCulture` too, because `Invariant` only covers the holes it formats. A test should run `FileContents` under a comma-decimal culture such as de-DE and assert that the numeric fields contain periods.